When the example program is started with a session and +slide N, it opens the session and asks for that slide, but the slideshow then plays from the first slide anyway. Playing should start from the requested slide, so that someone launching a presentation at a given point sees it begin there. Without +slide, it should still start at the first slide.

Right now PlaySlideShow starts the PlaySlideshow coroutine, which always calls pm.RequestFocus(pm.slides[0]). So whatever slide the command line asked for, the show jumps back to index 0. The requested slide probably ends up in pm.lastSelectedSlide, so I'll give PlaySlideshow an optional starting index that defaults to 0 and have PlaySlideShow pass Mathf.Max(pm.lastSelectedSlide, 0). The clamp covers the case where no slide was selected and the value is negative, which probably means "none". Keeping the default of 0 leaves any other caller of the coroutine unchanged. I still need to check what else can set lastSelectedSlide. If it can be past the end of pm.slides, the index would throw, so I need to confirm it stays in range.

The test should pin the starting slide itself, not only that some slide is playing. With +session tour.csSession +slide 2, the log already says "Requesting slide: 1", and the toggle list should now show "2/3" as the one that is off. The run without +slide should show "1/3" off, which is tighter than the current check for any "/3" toggle. I'm also cutting the example's wait from 10 to 6 seconds before it clicks and lists, so the list reflects the first slide, not one the show has moved to later. I'll update the helper's comment to 7 s to match.